The pre-sale screen's view model is out of step with the code around it, and the project cannot be used as it stands. It reaches the menu mode (pre-sale or DAV/quote) in a different way from the rest of the same class. It also names the order types by labels the shared order-type enumeration probably does not offer. I want it to build and behave as intended. The title should read "Orçamento" or "Pré-atendimento" to match the mode. A new or recovered request should take its type from the mode. Saving a quote should still require an identified customer.

The view model decides between pre-sale and quote mode in several places. When a loaded request is a DAV, it switches the main menu into DAV mode and then sets the title from `MainWindowViewModel.MainMenuPageDav`. When it starts or recovers a request, it stamps `CurrentRequest.LxTipoPedido` with either `T2CDAV` or `T1PRE` depending on the mode. On save, it refuses a quote without a customer or without the customer identification. It also runs the "PreSaleDAVSaveBefore" customization only in DAV mode. The title line already reads the flag as `MainWindowViewModel.MainMenuPageDav`. The other five spots go through `MainWindowViewModel.Current.MainMenuPageDav`. Two different paths to the same flag in one class means one of them is wrong. The title line is probably the form that matches how the flag is exposed now.

So I will make every reference use the same `MainWindowViewModel.MainMenuPageDav` form. The other choice would be to keep or restore a `Current` accessor on the main window view model. That would spread two ways of reaching one piece of state. It would also leave the title and the save checks free to drift apart. One form keeps the switch to DAV mode and the read that follows it on the same state. That is exactly what the comment about the title "following the switch" depends on. I still need to confirm how `MainWindowViewModel` is declared from this class, whether as a static member or an instance property, so that the write in the load path really reaches the main window.

The order-type names are the second problem. This file compares and assigns `LxTipoPedidoEnum.T1PRE` and `LxTipoPedidoEnum.T2CDAV`. In the enumeration I am editing, the pre-sale and DAV values probably exist only as `PreVenda` and `DAV`. Renaming those members would break every other caller. Rewriting this file to `PreVenda`/`DAV` is also possible, but the screen's own vocabulary is T1PRE/T2CDAV, and they map directly to its two titles. I will add `T1PRE = PreVenda` and `T2CDAV = DAV` as aliases in the enumeration, the same way `OMS = ClienteFinal` already aliases an existing value. I will add a comment tying them to the two titles. Because they are aliases, the byte values stored in `LxTipoPedido` do not change. A request saved as `DAV` still compares equal to `T2CDAV`.

I will also drop the `Beltaro.OmniPOS.Base.Model` and `Beltaro.OmniPOS.Sale.View` imports. Nothing left in the file seems to need them, and either one may be bringing a same-named type into scope that makes `MainWindowViewModel` or the enumeration ambiguous. I need to check that nothing else in the file resolves through those namespaces before removing them.

There are edge cases to keep in mind. The foreign-customer check dereferences `CurrentRequest.CurrentCustomer`. It is only safe because the earlier null check in DAV mode has already returned. That order must stay, and both checks must use the same flag. The recovery path overwrites `LxTipoPedido` from the current menu mode even for a recovered request. That is deliberate per the comment, so I leave it alone. Aliased enum members also print under an unspecified one of their names in `ToString()`. Anything that logs or displays the type by name should probably be looked at.

A test should load a request whose type is `T2CDAV` and check two things: the main menu flag becomes true and the title becomes "Orçamento". It should start a new request in each mode and check the stored type byte. It should try to save a quote with no customer and get the identification message. It should cover a foreign customer with an empty `CnpjCpf` but a filled `CpfCnpj` and check that it is refused. Finally, it should check that `T1PRE` and `PreVenda`, and `T2CDAV` and `DAV`, hold equal values.